In the audio toggle's SetValues, the local that holds each toggle's state is named flag, which says nothing about what it means. For Vibro it holds a negated value, so readers have to work out the polarity. The variable should say plainly that it means "muted", without any change in behaviour.

SetValues clears active and then reads one boolean based on ToggleType. For Music and Sounds it reads IsMuted on the matching AudioController group. For Vibro it reads the negation of Vibration.IsEnabled. It passes the value to SetToggle and sets active back to true. Every branch already produces "true means off", but the name flag hides that. The inversion in the Vibro case then looks arbitrary, when it is really there to match the muted meaning. Renaming the local to muted makes the shared meaning explicit. It also explains why Vibro is negated.

This is a rename only. The switch, the default branch, the SetToggle call and the active guard all stay the same, so no caller or test expectation changes. I am doing the same kind of naming cleanup in the RateMe clip-loading loop, where ar and cl become clips and clip. A test, if one exists, only needs to confirm that SetToggle still receives the muted state for each toggle type.